The enemy spawn code in the battle scene is hard to follow because names and comments say the wrong thing. The helper that places enemies on the left spawn edge is named after its z argument, yet it returns an x coordinate. In the zombie and warrior branch, a local called zPosition also holds an x value. The survival timer's name is misspelled, and the comment where the wave index goes back to zero is garbled. Please make every name and comment say what it actually holds or does, so spawn placement can be read and changed safely. Gameplay must stay exactly the same.

Today the battle state spawns most enemy types on a slanted left edge between unitSpawnForwardPointTransform and unitSpawnBackwardPointTransform. It picks a random depth z and asks zFuncUnitSpawnLeftPoint for the matching x. That wrapper passes both transform positions to zFunc, which returns the x of the straight line through the two points in the x-z plane at the given z. Its own comment gives an example: forward (0, _, 100) and backward (20, _, 0) put z = 50 at x = 10. The Bat, Wizard, Zombie/Warrior and default branches all build their spawn Vector3 from it, with different y values and different z ranges.

The trouble is naming. "zFunc" names the input and says nothing about the output, so a reader expects a z. The Zombie/Warrior branch makes this worse by storing the result in zPosition and then writing Random.Range(zPosition, zPosition + 60F) into the x slot. The nearby comment correctly says zombies scatter up to 60 units in x, so the variable contradicts it. I also want to fix currentSurvialTime, a misspelled local that runs next to the field currentPlayTime, and the comment "On strage the index of back to zero", which should just say that the reshuffled list plays again from index 0.

I could inline the line math or make the helper return a whole Vector3. Either would change how callers pass y, which already differs per unit type (a random 18 to 22 for bats, 1 for wizards, 0 otherwise), and would risk a behaviour change in a cleanup that should have none. So I keep both methods exactly as they are and give them names that state the output: LineXAtZ for the general line, and UnitSpawnLeftXAtZ for the version bound to the spawn transforms. The local becomes spawnLeftX. The arithmetic, the 60F spread, and the ternary that leaves warriors exactly on the edge all stay the same.

BattleSceneController is a partial class, so the private wrapper is reachable from its other parts. The tutorial code calls it to place ghouls at a random depth plus a random offset of 0 to 49, and to place Trons at the edge x for the midpoint depth, with z set to 0. Those calls have to be renamed too, or the build breaks. Before I finish I will search the whole class for zFunc and zFuncUnitSpawnLeftPoint to make sure no caller is missed. The survival time variable is a local declared just before the battle loop, so only that method is affected. I still need to check whether any log or save key spells the old name as a string.

One edge case stays as it is. The line math divides by the z difference of the two points, so the spawn transforms must have different z. The comment already says this, and I am not changing it. Wizard and default spawns take z from the transforms' own range, while bats, zombies and warriors use unitAppearStartPositionZ to unitAppearEndPositionZ. None of these ranges change.

A test should fix the math, not the names. LineXAtZ with forward (0, _, 100) and backward (20, _, 0) should give 10 at z = 50, and should give each endpoint's x at that endpoint's z. For a Zombie spawn, x should fall from the left-edge value up to 60 beyond it. A Warrior spawn should sit exactly on the edge, and y and z should match the inputs. Passing these checks with the current values shows the renaming changed nothing.